The position and rotation dialog is hard to work with because its public names say the opposite of what they hold. The fields called BaseRotation keep the captured position. The Derived fields keep the captured rotation. The rotation-changed event fires for position edits, and ApplyRotation sets the position. The main form also keeps the dialog in a field called Viewport. Anyone writing the undo recording or tests against this dialog can easily read the wrong values. I want every name to match what it actually holds or does, with no change in behaviour.

Today the dialog snapshots the engine in CaptureBaseAngles. GetObjectPosition writes into BaseRotationX/Y/Z, and GetObjectRotation writes radians into DerivedX/Y/Z. ShowAngles refills the boxes from the engine. When asked to notify, it raises rotationChanged if the position differs from the BaseRotation snapshot, and anglesChanged if the rotation differs from the Derived snapshot. The position Enter handler also compares the typed values against BaseRotation and raises rotationChanged. Cancel sets the rotation back from Derived and calls ApplyRotation with BaseRotation, and ApplyRotation only sets the position and redraws. So the code behaves consistently. The trouble is that each name is one slot off from its meaning.

The fix is a rename that keeps every call in place. The position snapshot becomes BasePosition, and the rotation snapshot takes over the BaseRotation name. The first delegate becomes a position-changed handler, and the second becomes the rotation-changed handler. Both get real parameter names (target, old, new) in place of p0 to p6. CaptureBaseAngles and ShowAngles become CaptureBaseTransform and ShowTransform, since each handles position as well as angles. ApplyRotation becomes SetPosition. I could instead swap the two invocations so the existing names fit. That would change which subscriber receives which values, while callers reading the fields would keep getting confused. Renaming leaves the data flow exactly as it is, which is the point.

The BaseRotation name is the risky part, because it survives with a new meaning. Every reader of the old BaseRotation has to move to BasePosition, and every reader of Derived has to move to BaseRotation. If one is missed, it still compiles and silently reads the wrong axis. The clearest case is the main form's transform-changed handler. It copies the dialog's snapshot into a FullTransformOperation, so its position fields must read BasePosition and its rotation fields must read BaseRotation. I will check every use of these fields across the project by hand rather than trusting the compiler.

While I am here, I will replace the hand-typed pi literals with System.Math.PI in the display conversion, and with (float)System.Math.PI in the degree-to-radian conversions. The double literal is exactly Math.PI, and 3.14159274f is what the cast produces, so the 90 to 1.5707964 round trip does not move. I will also drop the unused Collections.Generic and Text usings. The lock-free Add/Remove pattern stays as it is and is simply applied to the position delegate. The doc comment about Delegate.Remove being a no-op moves to the first Remove method, so it sits with the first pair.

Outside this file, the main form's Viewport field is really this dialog, so I will rename it to RotationDialog. That includes its null-in-constructor comment, the reset path and tsbRotate_Click. The click subscribes the one handler to both events, captures the transform and shows the dialog without notifying. I will rename the handler to match. The rotation tests reach the dialog through form.Viewport and assert it is null when nothing is selected, so they need the new field name. Anything else that subscribes to these events or calls the old method names probably needs the same update.

Tests should confirm that behaviour is unchanged under the new names. After opening the dialog, BasePosition should equal the engine's position and BaseRotation its rotation in radians. Editing a position should raise only the position event, with the snapshot as the old values. Editing a rotation in degrees should raise only the rotation event, with radian old and new values. Typing 90 should store about 1.5707964 and show 90 again. Cancel should restore both the captured position and the captured rotation.